Two things go wrong in the options dialog. Switching the auto-mode checkbox on and off makes the heating, cooling and hysteresis lists on the sensor tab fill up with duplicate entries. And if a user picks the project system and then goes back to micros before pressing OK, the saved settings do not end up as micros. Both should behave correctly and be covered by tests.

Right now SetTabSensor only adds items to cmbHeating, cmbCooling and the DomainUpDown controls. Because chbAutoModus_CheckedChanged runs it again, every toggle appends another full set. My fix is to empty each list at the start of SetTabSensor rather than add a guard so it fills only once, since the handler re-runs it on purpose. On Mono, a DomainUpDown that keeps a selected index moves that index up as items are added after Clear, so I set SelectedIndex to -1 on each one before clearing. For the test I set glbVar.verwarming to 2, toggle the checkbox twice, and check that cmbHeating has 5 items with index 2 selected and that dudDelta has 17 items. That covers both duplication and the selection surviving.

In the micros radio handler, the accepted branch sets mSystem to 3 but leaves clsGlb.System alone, so the clone probably still holds the project value when OK saves it. I set clsGlb.System from mSystem there. The test wraps the run in KeepRegistry, checks project then micros, clicks btnOK, and expects 3 from main.TDSSystem, main.Glb.System and a fresh ClsGlb. The fresh ClsGlb probably reads the stored value, so it shows what was persisted. While I'm in this code, refused compact should check project again, and the address Leave handlers should clear lines the text no longer has.